The control valve window refers to the junction object type with the bare name objtypeJct in two places: its setup and the custom-list restore that runs when no control valve list is selected or optimisation is off. Those references should use the fully qualified enum member, so the window still builds and behaves the same as the other junction windows.

Right now the setup calls LoadCustomData and LoadJctsIntoCombo with objtypeJct unqualified. The custom-list restore does the same: it runs when LST_CVList has no selection or OPT_Optimize_Optimize is unchecked, and it exits before the tab restore. A bare name only works if something like an import or module-level alias puts the enum member in scope. The newer junction window code in this group calls objtypesEnum.objtypeJct through the enum name, so I shouldn't count on that bare name staying available. I'll write COMPDATA.objtypesEnum.objtypeJct in full. It is explicit and doesn't depend on what this partial class imports. I could add an import at the top instead, but that affects the whole file, and I only need these three references fixed.

Nothing else changes. The same enum value goes to LoadCustomData and LoadJctsIntoCombo, the other arguments to LoadJctsIntoCombo stay as they are, and the early exit still skips the tab restore. I should search the rest of this class for any other bare objtypeJct and probably check the other junction forms too. A test should confirm that the custom list and the "same as" list fill exactly as before. It should also check that unchecking optimisation restores the full custom list.